The fourth top point of the building frame starts at the same coordinates as the third top point, so before pillar 4's H1 formula runs it coincides with topPos3. It should start directly above the fourth floor point, giving the frame a sensible initial shape.

Right now topPos1 through topPos3 sit at z = 200 above the frame's corners, but topPos4 is created at (300, 200, 200), which is exactly where topPos3 is. The comment treats this as harmless because pillar 4 has its own H1 formula that decides the final position. Still, until that formula is applied, and in any path where it isn't, two MainSidePoint points created through buildPage.InsertPoint overlap. That can confuse picking, snapping and the pillar geometry built between them. The clean fix is to give topPos4 the corner the other three leave open, (0, 200, 200), which the new comment calls straight above floorPos4. I'm inferring that floorPos4 sits at (0, 200, z), and I still need to confirm that. I'm not removing the H1 formula, because it still sets the final height.

A test should check that the four top points are distinct and that the fourth one lines up in x and y with floorPos4.